In the payout documents screen, when adding or modifying a document entry in the grid fails, the exception is silently swallowed and the user gets no feedback at all. Failures should be reported visibly to the user, so they know the operation did not succeed and why.

Two handlers in this form wrap their work in a bare catch with an empty body. The work ends with dg._UstawNaWierszu setting TypDok, SymbolDok and NazwaDok on the grid row. If anything in the try block throws, the grid may simply not update and nobody learns about it. The cause is the empty catch, so the fix is to capture the exception and surface it rather than drop it.

The first handler probably adds a document, and there I show a plain MessageBox with ex.Message, the caption "Błąd" and an error icon. The second probably modifies a document, and for that the project already has OknaDialogowe.ModyfikacjaNiePowiodlaSie(this, ex). I use it so the message matches other "modification failed" dialogs. I don't rethrow, because the handlers are UI event code and a dialog is enough. Nothing else changes. A test should force an exception inside each try block and check that a dialog appears and that no grid row is updated.